The filter-building helpers still use the old `Operator` members: `And`, `Or`, `Xor`, `None` and `Default`. The operator type now exposes only `AND`, `OR` and `UNDEFINED`, so these call sites no longer line up with it. The predicate and combined-condition builders need to produce conditions using the supported operators only. Today's defaults must keep their meaning: single predicates still join with AND, and type filters still start with no operator. Any place that relied on an operator that no longer exists needs a deliberate replacement, so the filters keep building.

Every `Init...PredicateCondition` extension in this class sets its `combinationOperatorToPreviousCondition` parameter to `Operator.And` by default and copies it onto the new `PredicateCondition`. These include `InitElementHasIdInPredicateCondition` for both the long and string ids, `InitElementHasIdsInPredicateCondition`, `InitIsOfTypePredicateCondition`, the template organization and project predicates, the two form-for-edit predicates, and `InitStereoTypeIsOrIsChildByName`. The pattern-related combined condition sets `Operator.Or` on the group as a whole. Its second sub-condition, `InitIsElementInPatternHierarchyPredicateCondition`, is joined to the first with `Operator.Xor`. The operator type these values come from now offers only `AND`, `OR` and `UNDEFINED`, so each reference has to move.

Most of this is a mechanical rename: `And` becomes `AND` and `Or` becomes `OR`. The defaults keep the same meaning, so callers that omit the operator still get an AND join, and the combined group is still joined to whatever precedes it with OR. I'm not adding a compatibility alias or an extension that maps the old names. That would keep two spellings alive for the same values and postpone the real decision about the members that have no direct equivalent.

`Xor` is the one spot that needs judgement. The first sub-condition is a negated `IsOfType` check against `Ixtevo.Objectif.Components.EntityComponent.Entities.Pattern`. The second is `IsElementInPatternHierarchy` for the context entity. With the only choices being AND and OR, OR is the one that keeps the intent "either not a pattern, or a pattern in this hierarchy". AND would exclude every pattern element. The two are not identical, though. XOR rejects an element that is both not a Pattern and in the pattern hierarchy, while OR accepts it. Whether the predicate can ever be true for a non-pattern element depends on its evaluator, which I still need to check. The comment above these sub-conditions still talks about Xor and about order mattering. It should be revisited so it doesn't describe an operator that is no longer used.

The same constraint reaches other files. `InitIsOfTypeFilter` defaults to `Operator.None`, which becomes `UNDEFINED`, and that appears to be the intended "no operator" value. The forms code joins alternative stereotype conditions and passes `Operator.Default` for the first entry because it has no predecessor. AND is the natural substitute there, since the evaluator probably ignores the operator on a first sub-condition. That is worth confirming, because if it doesn't, the result would change. The activity and project/organization context filters only need the casing rename. I'll also search the rest of the solution for any remaining references to the old member names, since the compiler will flag them anyway.

Serialization deserves a look too. If these conditions travel as enum names rather than numeric values, the receiving side has to understand `AND`, `OR` and `UNDEFINED`. Stored filter definitions that contain the old names may need migrating. I'm not assuming either way until I've checked how `PredicateCondition` is persisted.

For tests, I want the single-predicate builders to carry `AND` when no operator is passed and to pass an explicit one through unchanged. `InitIsOfTypeFilter` should default to `UNDEFINED`. The pattern combined condition should come out with `OR` on the group, a negated `IsOfType` first, and `IsElementInPatternHierarchy` second with `OR`. I also want an evaluation test covering a non-pattern element inside the pattern hierarchy, to pin down which result is now intended. The existing behaviour of `InitElementHasIdsInPredicateCondition` joining ids with "|", and of `InitStereoTypeIsOrIsChildByName` joining names with ",", should stay covered as well.